Switching between gamepad and keyboard/mouse should happen on its own, based on which device the player last used. Today the game does not notice that a pad button or a key was pressed, so focus mode and cursor visibility never follow what the player is actually holding. Pressing a pad button should turn focus mode on and hide the cursor, and pressing a key should bring the cursor back.

Right now `FocusManager.Instance.InputDeviceType` only changes when something writes to it, and the existing game test writes it by hand. Setting it to Xbox turns on `IsFocusMode` and hides `Cursor`, and setting it back to KeyboardMouse reverses that. Because the test sets the value itself, it never checks that real input drives the type, and that is the gap. I will have the device type update from actual input. The device used is the one that last had a button or key pressed. Simply plugging in a pad should probably not count, because a pad can sit idle while the player uses the mouse.

The test should go through the input system, not the property. It adds an `XInputController` with `InputSystem.AddDevice`, taps `buttonSouth`, waits a couple of frames, and then asserts that the type is Xbox, focus mode is on and the cursor is hidden. Then it taps `Key.W` and asserts that the type is back to KeyboardMouse, focus mode is off and the cursor is shown. Two frames gives the input events time to be processed and the focus state time to follow. The logic in `FocusManager` that turns input events into a device type also needs to change.